Several problems on the pre-sale screen. When an item removal or addition is refused by validation, for example removing while the sale date differs from the stored one, the installments are already gone. Removing with no cell selected in the items grid throws instead of doing nothing. Adding an item to a pre-sale with no customer, using a payment method that has no default customer, leaves the customer as 0 instead of the generic customer 1. Printing the company address fails when the company has no municipality. Installments should be cleared only when the operation actually proceeds.

In both the remove-item and add-item handlers, the current code deletes every `ralritor_prevenda_parcela` attached to `itemAtual` through `Contexto.ralritor_prevenda_parcela.DeleteObject` before reaching its guards. Only after that does it run its guards. In the removal path, the guard refuses removal while `itemAtual.data_prevenda` differs from `ItemAlterado.data_prevenda`, because the two-step stock move at save time needs the item list unchanged. In the add path there is a validation that returns early before the payment method is loaded. Either way, a refused operation still leaves the installment deletions pending in the context, and the user loses installments for a change that never happened.

The fix is to move the deletion to the point where each operation is committed to going ahead. For removal, that means after the selected item is resolved. For addition, it means after `formaPagamento` has been fetched, which is past the early return. I considered wrapping the whole handler so it could undo the deletions on a refusal. Reordering is simpler, though, and the deletion doesn't depend on anything computed earlier, so moving it down changes nothing else. The installments are presumably recalculated later from the new item list, so deleting them right before the change is enough.

While doing this, the removal path reads `itensVendaDataGrid.SelectedCells.First().Item`, which throws when nothing is selected. I'll take the first cell's item with `FirstOrDefault`, cast it to `ralritor_prevenda_item`, and return silently when the result is null. The deletion of installments goes after that null check, so an empty selection also leaves them alone.

The customer defaulting in the add path assigns 1 to `codi_relacionamento_cliente` and then immediately overwrites it with `formaPagamento.codi_cliente_padrao ?? 0`. That makes the fallback to customer 1 dead code and stores 0 whenever the payment method has no default customer, which contradicts the comment saying customer number 1 should be used. I'll keep the 1 and only replace it when `codi_cliente_padrao` is not null or zero, using the same `EstaNuloOuZero` helper the surrounding code already uses. The value then flows into `SelecaoItemPreVenda` through `codi_relacionamento_cliente ?? 0`, so it will now receive 1 instead of 0 in that case.

In the address block for printing, the municipality line is `sist.sistema_municipio + " - " == null ? ... : ...`. Because the concatenation binds first and is never null, the condition is always false, and the else branch dereferences `sistema_municipio` even when it is null. I'll test `sist.sistema_municipio == null` directly. The trailing `?? ""` was inert and the `" - "` fragment never reached the output, so dropping both keeps the printed text the same when a municipality exists.

Tests should pin down the following. Attempting removal while the date differs keeps the installments. Removal with an empty grid selection neither throws nor deletes installments. An add that fails the early validation keeps the installments. An add that proceeds deletes them. With no customer set and no default customer on the payment method, the pre-sale ends up with customer 1; with a default customer set, it uses that customer. Building the company address with a null municipality produces text without the city part and no exception.